The insured-sum calculation casts the product of the unit rate and the area to int, even though that product is already an int. The redundant casts add noise and suggest a conversion that does not happen. Remove them so the code reads plainly, with displayed sums unchanged.

The calculation multiplies the area, povrsina, by 1200 for the building sum and by 300 for the contents. It wraps each product in an int cast before formatting it with "###,###.##" into OsiguranaSuma and OsiguranaSumaStvari. povrsina is an int here, so each product is already an int and the cast does nothing. A reader could take it to mean the area is fractional and gets truncated, which is misleading. I am dropping the casts as part of a wider cleanup of redundant casts and temporaries across the view models. I am not changing the type of povrsina or the local variables, because that would change behaviour rather than just tidy it.

Nothing observable changes. Integer overflow behaves as it did before, since casting an int to int had no effect. A zero area still prints "=  KM", as the existing comment notes. A test should check that an area of 50 still gives 60,000 for the building and 15,000 for the contents in the formatted strings, and that JelPrikazano is still set to true.